Every time the rotating-image loading screen starts a fade, it allocates a brand-new one-pixel fade texture and never releases the old one. Repeated fades keep piling up texture objects. The screen should reuse its fade texture so that showing and hiding it repeatedly does not keep growing memory.

In both places that set up a fade, the code unconditionally assigns a new Texture2D(1, 1) to _fadingTexture2D, then sets its single pixel to _fadingColor and applies it. Unity textures are not reclaimed just because the field is overwritten, so each fade likely orphans a texture. The simplest fix is to create the texture only when it is missing. After that, the existing SetPixel and Apply calls recolor whatever texture is already there.

One wrinkle is that _fadingTexture2D can apparently end up pointing at _bgTexture2D. Recoloring it in that case would overwrite the background image, so I allocate a fresh texture then too. I prefer this to destroying the old texture before making a new one, because a shared reference could mean destroying the background. A test should fade in and out several times and check that the same instance is reused, that the color updates, and that the background texture is left untouched.